Finishing level 20 breaks the level-complete flow: the panel does not appear reliably and an exception shows up in the log. Level 8 also fails to complete if the kill count jumps past 35 instead of landing on it exactly. Both final and kill-target levels should finish cleanly.

killTargets is indexed by activeLevel and has 21 entries, so valid indices run from 0 to 20. Once level 20 is complete, activeLevel becomes 21, and any lookup into killTargets at that point goes out of range. That is probably the exception that stops the level-complete panel. I could clamp the index at every caller, but I would have to find each one. Adding a 22nd entry (21) keeps every lookup in range without touching the callers, and it follows the plain level-number pattern the later entries already use. I'll also fix the doc comment so it gives the real count and explains why index 21 exists.

Separately, GamePlayManager checks level 8 with enemyDeadCount == 35. If several kills land in one frame and the count skips over 35, the level never completes. Changing it to >= 35 fixes that. The other kill-target checks probably need the same look.

For tests, I want one that plays level 20, moves the player to SafePoint20, waits, and asserts that the panel is active and that the log contains no "Exception". The kill-target theory should take separate "before" and "after" counts. A count just under the target must not complete the level. Level 8 should be driven past its target, to 37, to cover the overshoot case.